The NPC build-site search in BuildComponentBase is hard to follow because its locals have numbered names. In both GetValidTerrainBlockForNpcBuild and GetValidTerrainBlockForNpcBuildBase, the block chosen as the result is called tb2, and the top nav level checked against the known-unreachable set is called tnl2. Readers have to trace the loop to learn what each holds. I want these locals to have names that say what they are, matching the same cleanup in other files, with no change at all to which block is returned or to endRotation.

Both search methods follow the same pattern. They clear the shared TDistanceSearch, loop over candidate blocks and skip those that fail a series of checks. One of those checks looks up the highest terrain nav level of a block and skips the block when that level is already in invalidTerrainNavLevels. The first block that passes every check is stored in tb2, endRotation is set from that job's EndRotation, and the loop breaks. After the loop, tb2 is returned if it is set. Otherwise the method falls back to the path the comment calls the tb1 fallback.

The problem is readability, not behaviour. The numbered names tb2 and tnl2 say nothing. tnl2 is only ever the result of GetHighestTerrainNavLevel, so highestNavLevel describes it exactly. tb2 is the block that made it through all the skips and wins over the fallback, and I'm calling it uncoveredBlock. Other files are getting the same treatment, replacing numbered loop and lookup variables with names that describe their role, so this keeps the codebase consistent.

I'm doing a pure rename and not restructuring the two near-duplicate methods into one shared helper, even though their shape invites it. Merging them would change control flow: one takes a tfValidFunction and the other does not. That belongs in its own change, where behaviour can be reviewed separately. For the same reason I'm leaving tb1 alone. Its role as the fallback is described in the comment, and renaming it needs a closer look at how it is assigned before I pick a name. The renames are local to each method, so nothing outside this file depends on them. Each method also only uses its own copies, so the two can be changed independently.

The edge cases to watch are textual. The comment above the endRotation assignment in GetValidTerrainBlockForNpcBuild names tb2 directly, so it has to say uncoveredBlock too or it will point at a variable that no longer exists. Every use has to change together: the declaration, the assignment, the null check and the return in both methods, plus the declaration and both uses of tnl2 in each. Missing one would simply fail to compile, which catches it. I also need to make sure the new names don't clash with any other local or field in scope. Probably none do, but I'll check before building.

Since nothing in the logic changes, existing tests, if there are any, should pass unchanged. If I add a test, it should pin down the behaviour the rename must preserve. Given candidates where an earlier block's top nav level is in invalidTerrainNavLevels, the method should skip it and return the first block that passes all checks. endRotation should equal that block's job EndRotation. When no candidate passes, the tb1 fallback path should be taken.